When posting a story-practice answer log fails (a network or HTTP error), the error is only written to the debug log and the question page never moves on, so the learner is stuck on the loading state mid-story. The page should instead carry on to the next question, or finish the story, just as it does after a successful post. In addition, after a failed post, screenshots for a wrong answer must not be uploaded, because they would be filed under the previous answer's log id and end up attached to the wrong record.

Today the story practice log state posts the answer, and only in the success branch does it store the response text in InformationSubscriber.PRACTICE_LOG_Details_ID and call manager.ChangeState. It picks GetStoryQuestionState while currentQuestionIndex is below questionIds.Count. Otherwise it picks GetPlacementStoriesState when IsLvlReadTestCompleted is 0, and SubmitStoryProgressState when it is not. The error branch only calls Debug.Log, so a failed request leaves the manager in this state with the loading indicator showing. That is the hang.

The fix is to move the state-selection block out of the else branch so it runs after either outcome. I'm not adding a retry or an error screen. The request is that the flow continue as it does after a success, and losing one log entry is better than blocking the learner. The other practice log state is getting the same treatment, although it routes to CheckPracticeTypeState on failure. I'll keep this state's routing the same as on success, because the story flow has no equivalent check state. I'm also leaving the id update in the success branch only, since a failed response has no valid id.

That id is why the extra guard is needed. OnStateExit uploads all files named "lr" + PRACTICE_LOG_Details_ID + "_Wrong" whenever the answer is wrong, the scene isn't an Approval scene, and we're not in demo mode. Now that a failed post also leaves the state, that upload would fire with a stale id from the previous answer. So I'll add a per-entry flag. It is reset in OnStateEnter so one failure doesn't suppress later uploads, set in the error branch, and checked in the OnStateExit condition. Screenshots from a failed answer are simply not uploaded. Whether they should be cleared locally is something FileUploader's behaviour still needs a look for.

A test should make the post fail and check three things. The state moves to GetStoryQuestionState when questions remain, and to the placement or progress state on the last question depending on IsLvlReadTestCompleted. UpladAllFiles is not called for a wrong answer in that case. After a failed answer, the next answer whose post succeeds still triggers the upload under its new id.